The test for a robber whose whole road is blocked blocks a test thread while it waits up to ten seconds on a background "wait 1". A hang then shows only as a bare assertion failure. The test should wait without blocking and fail clearly on timeout.

Today ARobberWithTheWholeRoadBlockedStaysWhereHeIs is a synchronous void test. It runs game.Do("wait 1") on Task.Run and calls .Wait(10000) on the result, wrapped in Assert.True. That ties up a test thread for up to ten seconds. If the game loop hangs, the failure reads as "expected True" and gives no hint of a timeout. If the task faults, Wait throws an AggregateException, which buries the real error.

I'll make the test method async and return a Task, then await the same Task.Run with WaitAsync set to a ten-second TimeSpan. A timeout then surfaces as a TimeoutException, and a fault rethrows the original exception. The timeout limit stays the same, so the behaviour under test is unchanged. The final check is also unchanged: the robber stays "Seeking" at Vector3.zero. The using var game declaration still disposes the game correctly across the await. xUnit accepts async Task facts, so nothing else needs to change.